Several UI test classes each spell out, inline, the same reflection calls on the DataGridView to imitate a user clicking an invoice line or double-clicking a search result. The purchases, point-of-sale and accounting tests each carry their own copy. I want one shared way to do these gestures for every test class, so the tests read as user actions and a fix to how a click is imitated lands everywhere at once.

Right now the purchases test focuses DGVINVOICE, sets CurrentCell to the ItemID cell of Rows(F).Single() and invokes the non-public OnCellClick through reflection, with no DoEvents afterwards. Further down it sets CurrentCell on the found InvoiceID cell, invokes OnCellDoubleClick the same way and then calls DoEvents. The point-of-sale tests keep a private ClickLine with nearly the same body, and the accounting tests have a local lambda for the double-click. That is three copies of one gesture with small differences. I'll move a line click and a double-click into the JobTest base as Protected Shared helpers. The double-click helper takes a DataGridViewCell rather than a form and column name. It can then reach the grid through Cell.DataGridView and the row through Cell.RowIndex, so the InvoiceID cell here and the DocNo cell in accounting both fit without a column parameter.

Moving the line click changes this test a little. The shared version takes Rows(F).First() instead of Single(), so the test no longer fails by accident when there is more than one line. This invoice has one line, so nothing is lost. It also ends with DoEvents, which lets queued messages run before the unit and warehouse combo boxes are read. That should only make the check steadier. The private ClickLine in the point-of-sale tests and the local DoubleClick lambda in accounting have to go, because they would clash with or hide the inherited names. Accounting also has a later Grid.Focus() that must fetch the grid itself once its local Grid variable is gone. The existing assertions still pin the behaviour down: the clicked line shows "Piece" and "Main Warehouse", and the double-click opens a visible FrmPurchaseInvoices whose TxtInvoiceNo equals No.